In the third boss fight, a run that starts from the beginning reaches the rear section, but that section never becomes vulnerable. A run that starts at phase 1 gets stuck before the core becomes vulnerable. Either way the fight cannot be finished. Players must be able to play through every phase to the end, whichever phase the attempt starts at.

Boss03 gates the start of phase 1 and phase 2 on `startingPhase`. The phase 1 coroutine keeps waiting while the boss intro coroutine runs or while `startingPhase == 0`. The phase 2 coroutine does the same with `startingPhase == 1`. Nothing changes `startingPhase` when phase 0 hands off to phase 1 or when phase 1 hands off to phase 2. So the value set at spawn stays in place for the whole fight. A phase 0 run spins in the phase 1 wait loop forever, and a phase 1 run spins in the phase 2 wait loop. The existing comments even describe this as if it were intended.

The smallest fix is to move `startingPhase` forward at each transition. I set it to 1 just before the phase 0 → 1 level block and music switch, and to 2 just before `ForceNextBlock(4, 0)` starts phase 2. I keep the gates as they are rather than deleting them, because they probably also hold the sections back while an earlier phase is still running. I also rewrite the comments so they no longer describe the dead end.

Since the field now changes during a fight, a retry has to put it back to the value for the chosen start. I still need to check that `ResetBoss` or the spawn path does this. A test should start the fight at phase 0 and at phase 1 and check that the rear section and the core each become vulnerable, so the fight can be finished.